This file must build and behave correctly again now that the administrator role and the virtual monitor type have been reorganised elsewhere in the protocol library. Administrators should still see every scenario and every remote extender. Everyone else should still be limited to what their groups allow.

Two checks in this file decide what a user can see. The scenario list filters through the user's groups and their extenders whenever the user's Role string differs from Enum.GetName(typeof(RoleType), RoleType.Administrator). The remote extender lookup returns every AssociatedExtenders entry with IsRemote when the Role matches that name. The administrator member of RoleType is now called ADMIN, so both checks must point at the new member. I am keeping the Enum.GetName comparison, not switching to a parsed enum, so this stays a rename and does not rework role handling.

One risk needs a look: the comparison now yields "ADMIN", so the Role values stored for users must hold that same text. Otherwise administrators quietly drop to group filtering. Separately, the mouse glide and switch code now uses VirtualMonitor from KVM.Protocol.Classes.Features. That name is probably ambiguous here with another imported type, so I pin it with a using alias. A test should check that an ADMIN user gets all remote extenders and that a non-admin user gets only group-permitted scenarios.